In SoundArea's Start method, one local variable named meshRendererMin is reused for both the minimum-distance and maximum-distance sphere renderers. The name is misleading when it holds the maximum sphere's renderer. Rename it so the code reads correctly, with no change in behaviour.

Start looks up the "MinimumDistance" child, gets its MeshRenderer, and sets enabled to debugDraw. It then reassigns the same local to the "MaximumDistance" child's renderer and does the same thing. The local is called meshRendererMin, so the second use reads as if it touches the minimum sphere again. That is confusing when someone debugs why a sphere shows or hides. I could split it into two locals, one for min and one for max. But the variable is only a scratch holder for two identical toggles, so one neutral name, meshRenderer, is enough and keeps the shape of the method.

This is only a rename inside the method. The Find calls, the casts and the debugDraw assignments stay the same, and so do the later lookups of minDistSphere_ and maxDistSphere_. Nothing outside Start refers to the local, so nothing else needs to change. No new test is needed. At most, a quick check should confirm that both spheres still follow debugDraw.